When a performed procedure is added to a visit, the merge check only returns a patient-history id as a string, and nothing uses that answer to record the procedure in the patient's procedure history. Adding a visit procedure should put it into the procedure history, merged into an open order of the same term when the check says so. Otherwise the history is incomplete.

Right now MergeHistoryRequiredOnAddPatientProcedure looks up the ListProcedure. It gives up when the service is not performed, the procedure is missing, or it has no HistoryGroupUid. Otherwise it finds a PatientHistory in that group for the same procedure, on a visit not in restrictedVisitUids, and returns that uid as a string. The create request holds the result in a string PatientProcedureHistoryMergeDto property, and CreateVisitProcedure only calls _creation.Create and never touches history. So the merge decision goes nowhere.

I'll change the interface method to return a PatientProcedureHistoryMergeDto and delegate the check to ProcedureHistoryUtility.PerformMergeOnAddProcedure. The request property becomes that type too. After creation, CreateVisitProcedure passes the new VisitProcedure and the client's dto to AddPatientProcedure, respecting RestrictedVisitIds. I'd rather reuse the utility than extend the hand-written query, so that matching against open orders lives in one place. Every implementer and caller of the interface needs updating, and that still needs a look. Tests should cover these cases: a performed procedure that completes an open order and merges; a non-performed procedure; a procedure whose order sits on a restricted visit; and a null dto, which should still add a history entry.